When a product return is processed and its stock update into inventory fails, the process carries on as if the return succeeded: the return status still advances and the user is told nothing. A failed stock entry should stop processing that return and show the user an error.

Right now the return-processing method sets the return_detail location and then calls ProductStockUpdate for the returned product. It ignores that call's boolean result and goes straight on to UpdReturnStatus(5, return_id). If the stock update fails, the return is marked with the new status anyway, and inventory and return records drift apart. The outer catch only returns false, so even real exceptions reach nobody. I'll check the result, and when it is false I'll throw an exception whose message names the return_id. That skips UpdReturnStatus and falls into the existing catch.

In that catch I'll show the message with RadMessageBox, with ShowInTaskbar set, before returning false. Every exception caught there will then surface to the user, not only this new one. That is probably wanted, but it is still a visible behaviour change for the other failure paths.

I'm not adding a separate message box at the call site, because that would leave the silent catch in place for every other exception. Anything already committed earlier in the method, such as the location UPDATE, probably isn't rolled back, which still needs a look.

A test should force ProductStockUpdate to return false and confirm three things: the status is not updated, the method returns false, and the error text includes the return id.